The wave-level tests start each level as a brand-new player, so the new player's starter cards are probably in the collection and get dealt into the hand. Those cards have nothing to do with waves walking the grid, difficulty scaling or the hut's sounds, and they can make these tests depend on the card system. The wave tests should play their levels with an empty card collection. The shared level-playing helper should also accept the saved cards themselves instead of a callback that each test suite writes to save them.

Right now `LevelBuilder.Play` takes an `Action save`. When it is non-null, the builder quits the engine loop, starts a new process, runs the callback and launches again, so the callback's writes look like an earlier session's save. When it is null, the level is a plain first launch. Every wave-level test passes null: the grid/walking test, the neighbour test, the waiting test, the difficulty test and the hut sound test. A first launch gives a new player's starter cards, so these tests probably play with whatever cards that gives. The card tests are the only callers with a real callback. They pass `() => SaveCollection(cards)`, a private helper that fills a `PlayerCardDatabase` with power and passive cards under fresh GUID keys, stores it under `PlayerCardManager.SAVE_ENTRY_NAME` and asserts that `UserSettings.Instance.Save()` returns `NoError`.

The callback form doesn't earn its flexibility. Its only real use is saving a card collection, and the code that does that is private to the card tests, so the wave tests can't reach it to ask for an empty collection. I'll change the parameter to `LootItem[] collection` and move the database-building and save into `LevelBuilder.Play` itself. The card tests then pass `cards` directly and `SaveCollection` goes away. I'll update the summary to say that a collection means the cards an earlier session saved, and that leaving it out means a new player's starter cards.

The edge case that matters is null versus empty. Null still means a first launch with starter cards. An empty array must still go through the quit, new process, save and relaunch path, so that the player owns a saved collection with nothing in it. The foreach simply adds nothing, the empty database is still stored, and the save is still asserted. So the check has to stay `collection != null`, not a length test.

In the wave tests, rewriting every call site as `LevelBuilder.Play(new LootItem[0], ...)` would be noisy. I'll add a small static `Play(int cellsLong, Action<LevelBuilder> configure, params WaveSpec[] waves)` in `WaveLevelTests` that forwards an empty array. Its summary will say that it plays the level with no card in the collection. Each test then reads as `Play(4, ...)`, `Play(3, ...)` or `Play(2, ...)`, and the `configure` lambdas and wave specs stay as they are.

The existing tests are what pin this down. The wave tests should still pass with their current assertions now that they run on an empty saved collection, which shows that their behaviour doesn't depend on starter cards. The card tests should still pass when the collection goes straight to the builder, which confirms the moved save logic behaves like the old helper. The `Save()` assertion inside the builder will catch a save that fails for either kind of caller.